The simulation test that taps a ride to open its info panel carries its own hand-written UI raycast just to wait until no guest thought bubble is over the ride. It should reuse the file's shared touch lookup and wait only while a bubble would actually take the tap.

Right now the test runs 60 frames, projects the ride's position to screen space, and then steps the engine for up to 600 frames while a local BubbleAtTheRide function finds a bubble. That function builds a PointerEventData at the point, calls EventSystem.current.RaycastAll into a list, and returns true if any hit has a PeepThoughtBubbleComponent in its parents. This duplicates what the TouchedAt helper already does for this file, with fully qualified UnityEngine.EventSystems names cluttering the test. It also waits whenever a bubble appears anywhere in the hit list, even beneath something else, which is stricter than the comment's intent.

I'll drop the local function and the list, and loop while TouchedAt(at)?.GetComponentInParent<PeepThoughtBubbleComponent>() is not null. The null-conditional covers the case where nothing is hit. I still need to check that TouchedAt returns the object the tap would reach, probably the top raycast hit. The 600-frame cap stays, so the test still taps afterwards and the info panel assertion then shows whether it worked.